The video-protect aborted and completed events behave badly. Completed is raised directly on the calling thread, not through the dispatcher like Aborted is. An exception thrown by either event's subscriber escapes into the firing code. Both should be dispatched the same way, and handler failures should be reported through the normal exception path.

Right now FireVideoProtectAborted marshals through _dispatcher.Invoke but has no guard around it. FireVideoProtectionCompleted calls VideoProtectCompleted directly on whatever thread fires it. That is probably a background thread, so subscribers that touch the UI can fail. In both methods, an exception from a subscriber propagates into whatever code is completing the protect operation, which is probably hardware-side.

I'll route Completed through _dispatcher.Invoke with the same arguments as Aborted. I'll wrap both bodies in try/catch and pass the exception to FireException, wrapped with a message naming the event, such as "Exception while handling a Hal.VideoProtectCompleted event". That keeps the inner exception for diagnosis.

The null check goes inside the try, and the early return still works. One thing still needs a look: if FireException itself dispatches and throws, we could recurse or lose the error.

A test should subscribe a throwing handler to each event and assert that FireException receives a wrapped exception with the thrown one as its inner exception. A second test should assert that the Completed handler runs on the dispatcher thread.